The texture shading export, together with other enum-valued properties in the document editor's JSON writer, wraps every key-mode check and every mapped value in explicit integer casts. The values already come out as numbers, so the casts are redundant noise. Remove them from these writes and leave the exported output unchanged.

Right now the texture branch casts WordDocument.KeyIndex to int before comparing it with 1. It also casts the result of HelperMethods.GetTextureStyle to int, both when it passes the value to writer.WriteNumber and before it calls ToString for WordExportHelper.GetTextureStyle. The casts only add clutter if KeyIndex and the helper's return value are already integers. The neighbouring comments say the texture is written as "its mapped integer", which points that way, but I still need to confirm the return types. Dropping the casts should leave the compiler picking the same WriteNumber overload and ToString producing the same digits. If GetTextureStyle returned an enum, removing the cast would make ToString return the enum name, so the return type has to be checked before anything else.

The same pattern repeats for line style, height type, width types, table alignment and horizontal position, so I am cleaning all of them together. Leaving some casts in place would make the code inconsistent. A test should export shading with a non-default texture in both key modes and assert the JSON matches the current output exactly.